When a UI element sits on a Screen Space Overlay canvas, the screen-position measurement goes wrong. It either borrows the main camera and projects the corners through it, or it bails out when no camera exists. Overlay UI should give correct screen coordinates without needing any camera.

Right now the code reads the camera from the parent Canvas's worldCamera. If that is null, it falls back to the MainCamera tag and then Camera.main, and it returns early if it still has no camera. It then runs each world corner through cam.WorldToScreenPoint. On a ScreenSpaceOverlay canvas, worldCamera is normally null, so the fallback hands back the scene camera. Overlay rect corners are already in screen pixels, so pushing them through a perspective camera's projection gives the wrong positions. With no camera in the scene, the method returns without measuring anything.

I'll check the canvas renderMode once. For overlay canvases I skip both the camera fallback and the early return, and I use the world corners directly as screen positions. Non-overlay canvases keep the current lookup and the current projection. A missing canvas counts as non-overlay. The later distance math is measured from half of Screen.height and should work unchanged on pixel coordinates. A test should cover an overlay canvas with no camera: it should not return early, and the corners should equal GetWorldCorners.